The customer purchase history lists each item bought with its store, receipt, pre-sale, date, product, unit price and line total, but not how many units were bought. That makes it hard to understand a line whose total differs from its unit price. The history should also return the quantity of each item, so whoever views a customer's purchases sees how many units each line covers.

BuscaHistoricoCompra builds a SELECT over CAIXA..CupomFiscal, left-joined to DETNEW..Produto for the product description. It filters by customer, by Status_cf in 'F' or 'N', and by the half-open date range, and orders newest first. It returns Loja, Cupom, PreVenda, Data, CodPessoa, CodProduto, DescricaoProduto, ValorUnitario and Total, but never selects Quantidade_cf. So a caller can see a unit price and a total and can only guess at the count between them. The smallest fix is to select Quantidade_cf AS Quantidade in the same statement. I will place it after DescricaoProduto and before ValorUnitario, so the columns read naturally as quantity, unit price, total. Working the quantity out from Total divided by ValorUnitario would break on zero prices or rounding, and the column already exists in the table I am querying.

The filters, ordering and parameters stay exactly as they are, so the rows returned do not change. Only one new column appears, and inserting a column into a DataTable should not break consumers that read by name. Anything that binds by column position or auto-generates grid columns probably needs a look to check layout and header text. A test should confirm that a known purchase returns a Quantidade column whose value matches the stored quantity and is consistent with ValorUnitario and Total.